The view hosting our web pages only tells its data context about navigation through a synchronous callback. The pages set up and tear down their content asynchronously, so navigation can't wait for setup, and teardown failures go unnoticed. The view should hand navigation to the pages' async handlers.

Right now the view's IView.OnNavigateToAsync casts DataContext to INavigationItem, calls the synchronous OnNavigateTo and returns Task.CompletedTask. OnNavigateFrom does the same with INavigationItem.OnNavigateFrom. The web page view models do their page building and release asynchronously, so a synchronous hook either blocks or leaves work running that nobody observes. Navigation-to is already declared as returning a Task, so I can return the view model's INavigateAwareAsync.OnNavigateToAsync task directly. If the data context doesn't implement that interface, I fall back to Task.CompletedTask.

OnNavigateFrom stays void on IView, so I can't await there without changing the interface and every caller. Instead I fire OnNavigateFromAsync with DontAwaitLogError so exceptions get logged and not lost. That needs the Common.Core.Interfaces and extension namespaces imported. I'll add a short doc comment explaining why. One thing to check is that the relevant view models actually implement INavigateAwareAsync, because any that only implement INavigationItem would stop getting notified. Tests should confirm that the returned task completes only after the view model's task does, that a null or non-matching data context returns a completed task, and that a faulting navigate-from gets logged without throwing.